When an iOS player shares their score, the share sheet still carries the Google Play link. The score share should link to the store page for the platform the game is running on, as the app share already does, so iPhone users get a working link.

In brasania_NP_Sharing, the score-share text is built with m_GoogleUrl hard-wired, even though the method already has a platform-chosen _url in scope. ShareApp probably picks its link the same way, which is why only the score share goes wrong. The smallest fix is to pass _url into the string.Format in place of m_GoogleUrl. I am not adding a second platform check or new fields. The "Google Play:" label stays in the text for now. On iOS that label is misleading, but changing it would change the existing Android assertion, so I am leaving it as it is.

The test currently never sets a platform, so it only passes because Android is the default path. I will set Application.platform to Android before the existing assertions so they stay deterministic. Then I will switch to IPhonePlayer, call ShareScore again, and assert that the text ends with the iOS store URL. That pins down the regression directly.